When a requested character id is missing and loading falls back to another character, the active character often does not switch, because the stub checked is still the one for the missing id. The fallback character should become the active one.

Right now `ustub` is read once from `gs.user.Chars.GetStub(charId)` for the id that was asked for, before any fallback. When that id is missing, the fallback loop picks another character. It sets `CurrId` and `charId` to `ch.Id` and saves the user. But `ustub` keeps its earlier value, which is probably null for a missing id. So the `ustub != null` block that moves `gs.ch` into `gs.prevCh` and sets `gs.ch = ch` is skipped. `gs.ch` keeps the old character, and the animal and appearance steps work on the wrong one.

I'll re-read the stub right after `charId` is reassigned inside the fallback, so the check reflects the character actually loaded. I'll also fix the two comments to match. I'm keeping the early read because the "already in hand" check likely uses it. A test should request a nonexistent id with another valid character present, and assert that `gs.ch` becomes the fallback and `gs.prevCh` the old one.